Battle tests across several test classes each hand-roll their own "keep pressing ready until the battle reaches some state" loop, and the loops differ in timeouts and in how they decide to tap. I want a single shared way to ready each turn until a condition holds, so that these tests behave consistently and are easier to write.

In QuestTests the loop runs at most 30 turns. Each turn it waits up to 5000 for BattleManager.isOperationPhase or the continue button, then taps m_ReadyButton without checking whether it is present or enabled. FormationTests inlines a RunUntil that taps only when m_ReadyButton exists and its UIButton is enabled, with a 20000 budget. BattleTests already has the same logic as a private PlayUntil. That makes three copies with different semantics. The guarded version is the more robust one. It never taps a disabled or missing button, and it isn't tied to a phase flag or a turn cap. So I'm lifting PlayUntil into PlayerGameTest as a protected static helper, which needs a `using System` for Func.

Next I delete the BattleTests private copy and switch all three callers to the helper. For the quest test this changes the stopping rule. It no longer stops after a turn count; it is bounded instead by the 20000 overall limit. A test should confirm the quest and formation battles still reach BattleContinue/ButtonNo within that budget.